Opening and closing screens is inconsistent across the UI code. Each screen names the frame it wants through its own enum or constant set, and some even pass a system ID as a frame ID. Nothing guarantees these agree with the frames the frame manager actually registers, so a screen can open or close the wrong window. The glyph list items should be among the callers fixed. All callers should refer to frames through one shared set of frame identifiers.

In `GlyphListItem` the click handling closes and opens the glyph windows through `GUIFrameConst.GlyphListFramePre` and `GUIFrameConst.GlyphFramePre`. These are cast to int and handed to `App.Game.GUIFrameMgr.Active`/`DeActive`. Other screens do the same thing with their own sources: `GUIFrameID`, `GUIFrameMgr.EGUIFrame`, `GUIMgr.FrameType`, `UI_ID`, `GUIFrameType`, `GUIFrames`, `FrameDef`, and `EUIFrameType`. One caller even uses `SystemIDConfig.ESystemID.Rune` and `HeroPrepare`. Because the manager only sees an int, nothing ties any of these values to the frame it really holds. That is the root of the mismatch.

I am routing every call through a single `GameFrameID` enum instead of picking one of the existing sets and keeping it. None of those sets is clearly the manager's own, and a system ID has no business standing in as a frame ID. In this file the list frame becomes `GameFrameID.GlyphSingleList` and the glyph detail frame becomes `GameFrameID.HeroGlyphFrame`. That covers the equip callback, the list-view branch and the preview branch. The order of the calls stays the same, and so does the refresh message sent between the two closes. The glyph message handlers elsewhere need the same treatment, and so do the rune, shop, alliance, friends, gem, artifact and net-wait callers. I still need to check that each `GameFrameID` member's value matches what the frame manager registers for that window. Some mappings, such as the small-info close, now resolve to the same identifier as the list, so those deserve a second look.

A test should check three things. Choosing equip or list view from a glyph list item closes the list window. In the equip path it also closes the hero glyph window, and in the list-view path it opens that window. Preview should open the glyph window without closing anything else.